When the player has two heroes (the clone item is active) and one is already out on a hunt, opening a second march starts with the hero toggle on. If the player switches the hero off for that march, the choice does not hold. As soon as the first hero's hunt returns, the hero manager reports a change and the march creation screen turns the hero back on, both the toggle and the factory's hero flag. The player's decision to leave the hero out should stand when the other hero comes home. Today the march can silently take a hero the player deliberately excluded.

Right now MapHeroManagerOnChange in the march factory only compares Hero with HeroAvailable. If Hero is false while HeroAvailable is true, it sets Hero to true and fires HERO_CHANGED. It can't tell a hero who was just freed from a hero the player left out. Every hero manager event re-asserts availability, and the other hero's hunt coming home is one of those events. The view has the same problem: the HeroAvailable setter writes _heroToggle.isOn = value, so any refresh with value true switches the toggle back on, whatever the player chose.

The fix I want is to switch the hero on automatically only on a real transition from unavailable to available. I'll store the previous availability in a _heroAvailable field on the factory. It gets set when the factory is resumed, next to the existing `if(newFactory) Hero = HeroAvailable` default, and refreshed at the end of every hero manager callback. The re-enable branch then also requires `!_heroAvailable`. Turning the hero off when he becomes unavailable stays unconditional. In the view, the setter should only ever clear the toggle (`value && _heroToggle.isOn`) and leave turning it on to HeroSelected. I'd rather not add a separate "user opted out" flag. Tracking the last availability covers both the return-from-unavailable case and the opt-out case without guessing where the input came from. The setter's doc comment needs updating too. One edge case to look at: a resume caused by a pool change has to refresh _heroAvailable without touching Hero. Otherwise a later event could look like a fresh transition.

The test gives the player two heroes through item 164, a clone of item 203. It sets the building 6 level param to 2 so two marches are allowed. It sends the first hero hunting and waits until HeroUsed is 1. Then it opens a march on a player base, waits for factory.Hero, and clicks _heroToggle off. It waits for HeroUsed to drop to 0, runs a couple of frames, and asserts that factory.Hero and the toggle's isOn are both still false.